The amoeba enemy's random wandering force barely moves it vertically. The vertical push only ever comes out as -1, 0 or 1, never anything in between. The wandering should draw a smooth vertical push across its intended range, so movement looks organic rather than stepped.

In the else branch of EnemyAmoebeControllerScript, the y component of the force passed to rigiB.AddForce is Random.Range(-150, 150) divided by the int literal 100. Both operands are integers, so the integer overload of Random.Range returns a value in -150..149, and integer division truncates toward zero. The result collapses to -1, 0 or 1. The comment already admits this. The intent is clearly a continuous value in [-1.5, 1.5).

The smallest fix is to divide by 100f. That keeps the integer draw, so there are still 300 evenly spaced steps of 0.01, and turns the division into float division. Switching to the float overload, Random.Range(-1.5f, 1.5f), would also work and would be tidier. But matching the x expression's style keeps the two axes readable side by side. I also update the comment to state the real range. I leave the x component alone. A test should check that the y component takes fractional values, reaches -1.5, and stays below 1.5.